Several local variables in the World class have names that are misleading or meaningless, and that makes the code harder to read and review. A critical-roll flag is called "and", with its probability called "andCritical". A plant-cost entity is held in a variable called "plant". A neighbouring entity is called "cell". A generic entity in an ordering scan is called "plant" even when it isn't one. Galaxy and planet ids are "id1" and "id". These should be renamed so each name says what the value is, with no change in behaviour.

Everything I'm touching is a local variable inside World, so it is a rename-only cleanup. The difficulty getter computes 1 plus a triangular number of the galaxy id plus a tenth of the planet id, but calls those values id1 and id. In the terraforming path, GetToolCritical returns a probability that lands in andCritical, and the rolled result lands in a bool called and, which then goes into ETerraform.BeginTerraforming. The "and" naming is unclear and reads like an operator. Elsewhere, an EPlantCost is held in plant. A MapEntity from GetCellEntity_Wrap is called cell, even though a real cell object is used nearby. In the generic ordering scan, a T cast from Entities is called plant, though T can be any entity type.

I'm going with galaxyId and planetId, criticalChance and critical, cost, entity for the neighbour, and entity for the generic loop. I considered a shared name in the two entity cases, but they live in separate scopes, so "entity" is fine in both. I checked that each new name doesn't shadow anything. The EPlantCost branch sits in a method whose parameter is probably named cell, since the code reads cell.Entity. So "cost" is a safer choice than reusing "plant" or anything cell-like. The neighbour loop already declares pos, dir, and interact, and none of them collide with "entity". In the generic loop, item, pos, and diffP stay unchanged.

Nothing outside the file should be affected. These are locals, not fields or parameters, so no callers or serialized data depend on them. The arithmetic and the control flow must stay identical. That covers the integer division in the triangular term, the single Random.value comparison made before instantiating the tool, the IsReady check with its debug log, the null-skip followed by the break at the item, and the packed-key comparison.

Since behaviour shouldn't move at all, the useful tests pin existing results. The difficulty value for a few galaxy and planet id pairs should stay the same. The critical flag passed to BeginTerraforming should follow the chance returned by GetToolCritical, for example always false at 0. The ordering count should come out the same for a small set of entities at known wrapped positions.